The call-control event dispatcher no longer builds against the updated servlet connector client library. The library now names its enum members differently. The screen-sharing "presenter stopped" state and the conference causes (created, deleted, changed, terminated, active) no longer exist under their old names. A couple of type names, DeviceInfo and ErrorCode, are now ambiguous between namespaces. The file needs to compile again. Conference, web-conference and screen-sharing events must still reach the same public events as before, so that subscribers see no change in behaviour.

This file turns incoming server events into C# events. One switch runs on the screen-sharing state and raises ScreenSharingPresenterModified, ScreenSharingPresenterStopped and so on. Two more switches run on e.Event.cause, one raising ConferenceCreated, Deleted, Changed, Terminated and Active, the other raising the WebConference* counterparts. Each case checks the handler for null and then invokes it. Against the newer client library the case labels no longer resolve. ConferenceCause now exposes upper-case members, and ScreenSharingState1To1 has PRESENTATION_STOPPED where it used to have PRESENTER_STOPPED.

The fix is a one-to-one relabelling in which each handler body stays exactly as it is. created, deleted, terminated and active map to CREATED, DELETED, TERMINATED and ACTIVE. changed has no same-name counterpart, and MODIFIED is the only plausible match, so both ConferenceChanged and WebConferenceChanged keep firing on it. I would confirm in the library that MODIFIED really means what changed meant, and that no extra cause was added that should also be routed. An unmapped cause would just fall through the switch silently. I am not casting integers or mapping through strings to stay insulated from renames. That would hide real semantic changes, and the compiler catching a rename is exactly what we want here. For PRESENTER_STOPPED against PRESENTATION_STOPPED I keep raising ScreenSharingPresenterStopped. I should still check whether the new member covers only the presentation ending or also a presenter leaving, because subscribers may treat those differently.

The file also pulls in namespaces that now both define DeviceInfo and ErrorCode. Fully qualifying every use would be noisy, so I add using aliases at the top that pin DeviceInfo to Siemens.OptiClient.UserDeviceService and ErrorCode to the servlet connector's ErrorCode. Other files hit the same kind of clash. One qualifies DeviceInfo arrays with their full namespace, and the connector service adds the same ErrorCode alias, so the choice is consistent. Any further call sites in the project that use the old enum names will also need the rename, and the build will point them out.

A test should feed a synthetic conference event for each cause through both dispatchers. It should assert that exactly the matching event fires, with MODIFIED raising the Changed events in particular. It should do the same for PRESENTATION_STOPPED, which should raise ScreenSharingPresenterStopped, and confirm that nothing throws when no handler is attached.